Several data-access queries take a quoted, comma-separated list of employee ids, such as the work resume for a period or the soft-delete of extra hours before a period is reprocessed. These lists are spliced as text into the SQL, while the dates and single ids in the same queries go in as parameters. I want every value in these queries bound as a parameter, so the command text never carries caller data. Results must stay the same: the same rows selected, the same rows soft-deleted, and a single id still works as it does now.

Today GetWorkResume picks between two filters. With a single idEmployee it uses "wr.idEmployee = @idEmployee". Otherwise it builds "wr.idEmployee IN (...)" from Employees.ToSqlInList(listIdEmployees), which puts the ids straight into the SELECT text. DeleteExtraHoursFromEmployeeOnPeriod does the same in its UPDATE of ExtraHours. Only @now, @start, @end and @idEmployee are bound. The other list-taking queries in the data layer (exceptions, movements, schedules, service scale) follow the same pattern, so I want one fix used the same way everywhere.

I'll use a helper, InParameters, which I still need to confirm exists in the shared base or else add. It takes a name prefix, the quoted list and the running List<SqlParameter>. It adds one parameter per id and returns the comma-joined placeholder names for the IN clause. So each method builds its parameter list first, with the same values it passes today, calls the helper while building the SQL string, and passes parameters.ToArray() to GetFromDBDataTable or Write. I prefer this to cleaning the text up in ToSqlInList, because that would still put ids into the command. A table-valued parameter would need a new type in the database. The "employee" prefix has to give names that cannot clash with @idEmployee, @start, @end or @now. I need to check the names the helper actually makes.

Edge cases. In GetWorkResume, @idEmployee is still bound even when the list branch is used, as it is now, which is harmless. An empty list would give "IN ()", and I need to check how ToSqlInList handles that case today so the behaviour stays the same. The unquoting in the helper must also match what ToSqlInList accepted: quotes, spacing, and how ids containing an apostrophe split. A test should pin that GetWorkResume returns the same rows for one id and for a multi-id list. It should also check that DeleteExtraHoursFromEmployeeOnPeriod soft-deletes only the listed employees' rows within the date range, and that an id containing a quote is matched as plain data.